In the headless harness the game's keyboard controls do nothing. The keys the in-game help names (W/A/S/D to pan, Q/E to zoom, B to buy, Z or C to sell, R to rotate) are not bound to the input axes the scripts read, so no scripted key press moves the camera or acts. Separately, the Options "Leaderboards" button should show a visible "coming soon" popup, and today the popup panel may stay hidden. Both should behave as they do in the real game.

Setup currently applies the command-line options (language, host, prefs file path) and then stops. It never sets up the project's input settings, so `Input` has no bindings for "Pan Up", "Zoom In", "Buy", "Sell", "Rotate" and the rest. A test that runs "hold Pan Up" therefore does nothing, and the tutorial's pan goal never completes. The natural place to fix this is right after the options are applied, with one `Input.BindAxis` call per axis and the key the help text names. "Sell" takes both Z and C. The axis names have to match the strings the scripts read exactly, so I need to check each one against the scripts rather than trust my memory. Because the zoom goal follows the pan goal, the shared start sequence in the tests probably needs a short wait between the pan hold and the scroll.

For Leaderboards, the button calls `ComingSoonPopup` on the `PopupInfoPanel` while the panel GameObject may still be inactive. Other code activates the panel first, the way `popupAlert` does. I could make `ComingSoonPopup` activate the panel itself, but the real script is used as it stands and its assumption belongs to its callers, so I'll have the button's handler set `popupPanel` active before it calls `ComingSoonPopup`. A test should press a pan key and check that the camera moves. It should also click Leaderboards and assert that the popup panel is active.